When a user saves in the company maintenance view, nothing shows the view as busy while the company group association check runs, so the screen looks idle and the save can be triggered again. The busy state should cover the whole save, including that check, and be cleared when the save stops early.

Right now SaveAsync awaits CheckCmpGroupAssociateExists before doing anything else. Only if that returns false does it call AddIsBusy and go on to create the cancellation token, save, and call CloseAfterSave. So the association check, which is asynchronous and may take a while, runs with no busy indicator, and the user can click save again meanwhile. I'll move AddIsBusy to the very start of SaveAsync so it covers the check too.

That creates a new path: when the check returns true, the method currently just falls through and returns, and the busy counter would stay raised. So I need an else branch that calls RemoveIsBusy. The false branch keeps its current handling. CloseAfterSave closes the view in both success and failure, so that path probably doesn't need an explicit release, but I should confirm how it clears busy. An exception thrown from the check itself would still leave busy set; that is worth a look. A test should assert busy is set during the check and cleared when the check returns true.